When several reports render PDFs at the same time, and none of them carries header and footer data, they interfere with each other's header and footer HTML files in the shared folder. The result is wrong or missing headers and footers, or failures. Concurrent generation should produce correct output for every report.

When _data.DataInHeadAndFoot is false, the method works with the HTML files in UrlbaseStr1. It enumerates them with Directory.GetFiles and goes on to use them for the wkhtmltopdf switches. That folder is shared process-wide, so two requests in this branch can overlap. One request can then see or act on the other's files partway through. The fix is to serialize that section across all callers with a static lock object.

I can't simply wrap the existing if-block in a lock statement. The method returns from several places inside and after that block, and the lock has to cover the whole remaining body. The lock also has to be taken only in the DataInHeadAndFoot=false case, so the other path keeps running in parallel. So I will use Monitor.Enter with a lockTaken flag inside that branch, wrap the rest of the method in try/finally, and release only if the flag is set. That also covers exceptions and every return. A test should run two reports with no header/footer data at once and check that each output is correct. It should also confirm that reports with DataInHeadAndFoot set are never blocked by the lock.